The listing settings cannot yet remember two options the dialog needs: hiding folders that end up with nothing listed, and which map link providers to use when a latitude/longitude column is shown as links. Both should be saved and restored with the other settings. Some settings members also have unclear names: a sort's type is called plain "Type", and a list of style sheets has a singular name. These should get clearer names. Settings files saved by current versions must still load unchanged, with the same element and attribute names. Building the default settings in code should also be less verbose.

The settings model is a set of plain classes serialized with XmlSerializer: column, Indent, Fullpath, ListingSettings, SortBy and the root CfgDoc. They have public fields marked with XmlAttribute and only the implicit parameterless constructor. CfgDoc exposes its columns as a List<column> and its style sheets as a List<string> named CSSFileName. That list carries a bare [XmlElement], so each entry is written as a repeated CSSFileName element with no wrapping element. SortBy keeps its sort kind in a field called Type.

ListingSettings has no field for hiding empty folders and none for the map link choice, so the dialog has nowhere to persist them. I'll add HideEmptyFolders as a bool attribute and DisplayLatDecAsMapLinks as a string attribute. The string holds one character per map link provider, with a space where that provider is off. A string keeps the XML a single readable attribute. One bool per provider would make the schema grow every time a provider is added. Anything that reads the string still needs a look: an older file leaves it null, and a saved string may be shorter than the current number of providers. Both cases should count as "off" and must not index past the end. A missing HideEmptyFolders simply deserializes as false, which keeps the old behaviour.

For the renames I keep the serializer and pin the XML names explicitly. SortBy.Type becomes SortType with [XmlAttribute("Type")], and CSSFileName becomes CSSFileNames with [XmlElement("CSSFileName")]. The C# names become clearer while the files on disk stay byte-for-byte compatible. I won't version the schema or write a migration step, because the XML itself doesn't need to change. The plain name "Type" also reads badly next to System.Type. At the same time I'm switching the public List<T> fields to Collection<T>, the usual shape for an exposed collection. XmlSerializer handles Collection<T> the same way, so the output does not change.

Building defaults currently means newing each object and assigning fields one at a time. So I'm giving column, Indent, Fullpath, ListingSettings and SortBy constructors that take every field. Once a class has a parameterized constructor the implicit one disappears, and XmlSerializer needs a public parameterless constructor. Each class therefore gets an explicit empty one too. The ListingSettings constructor is long, and its argument order has to be exactly right, since most arguments are bools and a swap would compile silently.

Other code has to follow. Every use of .Type on a sort and of .CSSFileName must be renamed. Any call that relied on List-only methods, such as AddRange, Sort, Find or ForEach, needs rewriting for Collection<T>, probably with LINQ or a loop. Wherever the default configuration is built, it should move to the new constructors and set the two new options. The dialog also has to read and write them.

A test should round-trip a CfgDoc through XmlSerializer. It should check that the sort attribute is still named Type, that style sheets still come out as repeated CSSFileName elements, and that the new attributes survive the trip. It should also load a file written before this change and check that the new options come back as false and null without an error. An end-to-end check that drives the plug-in and copies a table to the clipboard guards against the renames breaking the normal path.